In the wait popup, the three places that read a player's `numCardboards` user variable store the result in a local called `cardboardNumber`. That name suggests a count, but the value is a yes/no flag meaning "this player has at least one cardboard." Anyone reading the room-join, user-enter and variable-update handlers could take it for a number and misuse it. The name should say what the value is. Behaviour must not change.

In all three spots the code checks that the SFSUser has a `numCardboards` variable and that its int value is above zero. The result is a bool, which then goes to `NewUser` or `UpdateUser` along with the parsed `id`. The comment above the first spot says this: a player counts as having cards only when the variable exists and is positive, and a missing variable means none. Only the local name `cardboardNumber` is misleading, because it reads like the number of cardboards rather than whether any exist.

I'll rename the local to `hasCardboards` in each place: the room-list loop, the user-enters handler, and the user-variables-update handler. `hasCardboards` follows the usual boolean style and matches the comment. I'll keep the `&&` short-circuit exactly as it is, so `GetVariable` is still never called on a user without the variable. I'll also leave the `? true:false` tail alone. It is redundant, but removing it is a separate cleanup, and this change should stay a pure rename. I could pull the repeated expression into a helper, but that would grow the change beyond a rename, so I won't do it here.

The locals are method-scoped, so nothing outside this file depends on them. The parameter names of `NewUser` and `UpdateUser` probably deserve a look for the same naming issue, but I'm not touching them. No test should change, because behaviour is identical. A quick check that a user with no variable, with zero, and with a positive count still gives false, false and true is enough.